The Apple TV remote client exposes members whose names do not match what they do. The flag that the driver treats as "paired" only reports that encrypted data has arrived on the session. The "payload ready" flag really means a pairing challenge is waiting for a PIN. The method called to "authenticate" actually types text on the device. Anyone reading the driver's guards on key presses, wake, search and PIN submission gets the wrong idea of what is being checked. The client and every caller should use names that say what each member reports or does, with no change in behaviour.

The driver gates almost every action on `_client.IsPairedFlag`. That covers starting the app switcher and running its steps, the wake loop's reconnect and post-wake deep link, key presses and releasing a held key, menu buttons, power-off, closing the front app, the search flow's wait-for-ready loop, companion close, and free text entry. PIN submission is gated on `_client.IsPayloadReady`. Typing a search query, including the single retry after 3 s, and the background text-entry thread both call `_client.TryAuthenticate`.

The client's own documentation shows these names are wrong. `IsPairedFlag` returns `_isSessionOpen`, described as "encrypted data has been received on the session". `IsPayloadReady` means "a pairing challenge is ready for PIN entry", and its getter mirrors the checks in SubmitPin. The text method clearly enters text on the device and does no authentication. The driver's logic is sound, but the names make its conditions look like pairing and authentication checks when they are really session and input-state checks. The client side is renaming these members to `IsSessionOpen` and `IsAwaitingPin`. It is also renaming siblings: `IsConnectedFlag`, `IsAuthenticatedFlag`, `IsIdle`, `IsBusy` and `GetNames`. The text method is probably becoming `TryEnterText` in the same pass. This file has to follow or it will not compile.

I am doing a straight rename at each call site. I considered keeping the old names as obsolete aliases on the client, or wrapping them in a local helper in the driver. Either one would keep the misleading vocabulary alive, and neither buys anything, because the callers live in the same solution and move together. Every call keeps its arguments and its surrounding logic. For example, the text calls still pass `plan.Query` or `text` with `true`, and `out result`. All of this is mechanical, and each expression evaluates to exactly the same value as before.

One spot needs a closer look: the status string. It concatenates the boolean straight into the text, after `TextTable.Bt()`. The property returns the same field, so the printed value is unchanged. Nothing that parses that status output should notice. Some comments in this file still talk about the client being "paired". They are harmless and describe intent loosely, but I may tighten them later. I won't touch the locking around PIN consumption or the order of the checks.

Beyond the call sites, I need to search this file and the rest of the project for the other renamed members. That means `IsConnectedFlag`, `IsAuthenticatedFlag`, `IsIdle`, `IsBusy`, `GetNames` and the old index parameter name on `GetName` and `GetId`, plus the `DeviceInfo` fields. That class now holds a listed app's name, id and description, where it used to hold model and serial. Any code reading `Model` or `Serial` has to move to `Id` and `Description`, and its meaning needs a check. The tests that wait on `Client.IsPayloadReady` and assert `driver.Client.IsPairedFlag` need updating to the new names as well.

For testing, the existing integration tests are the right pins because the behaviour should not move at all. After pair-verify, the test expects the same session, probe, info and app-list lines in order, and the session-open flag to be true. The PIN scenario should still wait until the client reports it is awaiting a PIN before anything is submitted. A clean build across driver, client and tests, with those tests still passing, is the main evidence that the rename is complete and nothing changed meaning.